No test covers the asynchronous form of UserSession.WhoAmI. We want to confirm that calling it with a session id queues without error and that the caller later gets a progress message saying who the session belongs to. A test should pin this down so regressions are noticed.

The suite already calls server commands through _server.Client.DoServerCommand, but "UserSession.WhoAmI" in "Async" mode answers in two steps. First it returns a SimpleMessage saying the work is queued. Later the answer arrives as a ProgressMessage through the client's ProgressReceived event. A synchronous assertion cannot see that second step. So I hook a handler that stores e.Message and sets a ManualResetEvent. I wait on it with a 30-second limit, then check Success and that MessageText1 starts with "Core|sam|". That prefix fixes the reported system and user for session "1".

Cleanup matters. The handler must be detached in a finally block so it cannot catch messages meant for other tests. The server's progress callback seems to use up the client's next call on the session. That would probably break later tests that share _server, so the finally block also calls _server.Join() to start a fresh session.